The stat tracker recognises wall towers through an enum member with the placeholder name TYPE1, which hides what the checks mean. Those checks should refer to walls by a descriptive name, so the wall-specific handling in destroy and build-complete tracking is clear to anyone reading it.

In StatTracker, OnTowerDestroyed only does its tracking work when m_SiegecraftTowerType is not SiegecraftTowerType.TYPE1. OnTowerBuildComplete returns early when async game data exists and the tower's type is TYPE1. Both checks are meant to single out walls, but the member name gives no hint of that. The SiegecraftTowerType member is being renamed to Wall in another file. These two comparisons must follow, or this file stops compiling. I am only swapping the identifier. The conditions keep their exact form: the null check, the m_AsyncGameData test and the not-equal versus equal comparisons all stay as they are.

Other places that reference TYPE1 probably need the same update. Those could be other scripts, or inspector-serialized values if the enum is stored by name. I still need to check for those. If Unity serializes the enum by integer, then the renamed member keeps its underlying value and saved data is unaffected. Any test should confirm that a wall tower is still skipped on destroy and still skipped on build complete during async games. It should also confirm that non-wall towers are still tracked.